The database memento factory refers to `ReflectionManager` through a namespace import of the Global core reflection namespace. As the Global core is reorganized, that short name is probably no longer a safe reference. Every reflection call in the factory should name the Global core `ReflectionManager` explicitly, so the file builds reliably and keeps matching the other database factories. Its behaviour must stay exactly as it is.

Today the factory imports `GARDETOR.Global.Core.Reflection` and calls `ReflectionManager.ImplementsInterface` at three points. It checks `IDataTable` before `IWorkspaceDatabase` when creating a memento, and `IDataTable` again on the originator type. The short name relies on that import. Other database files also import `GARDETOR.Common.Core.Reflection`, so the name can probably become ambiguous or resolve to the wrong type as the Global core is reshaped. I drop the import and write `Global.Core.Reflection.ReflectionManager` at each call, the same form the sibling factories use. I could use `global::GARDETOR...` instead, but matching the siblings keeps the codebase uniform.

The partial name is resolved from the enclosing namespaces outward until it reaches `GARDETOR.Global`. If any namespace named `Global` sits under `GARDETOR.Common` or `GARDETOR.Common.Database`, it would capture the reference, and that still needs a look. Behaviour has to stay identical. A test should check that an `IDataTable` memento type gets a dataset, and that this check wins over the workspace check. It should also check that an `IWorkspaceDatabase` type gets a workspace, and that any other type leaves `args.Result` untouched.